The daily gift can be claimed twice: the gold is added at once, but the claim is only saved when the coin flight ends, so closing the view mid-flight leaves the gift claimable. Also, a VIP player who took the VIP bonus last period cannot take it again in the new period.

Today `DailyGiftView` adds `gameCfg.dailyGold` and then saves the claim by calling `FinishDailyGet` only in the completion callback of `flyCoinAction.FlyObsevable`. That subscription is tied to the view by `AddTo(this)`, so if the view goes away mid-flight, the completion probably never runs: the gold stays, the claim is not saved, and the gift can be taken again. I will call `FinishDailyGet` right after starting the flight and keep the subscription only for the animation. Saving on disable or destroy would also work, but it adds another path to keep in sync; saving together with the gold is simpler. The test should pin that `GetCoinBtn` disappears on the click itself and that the countdown is shown afterwards.

The reset for a new period sets `DailyVedio` and `DailyVip` to 0 but leaves `vipBtn` as the last claim left it. The button is probably disabled with its `UIEffect` turned on as a claimed look. So the reset has to set `vipBtn.enabled` back to true and turn that `UIEffect` off. A test should start from a VIP player with `DailyVip` set and a gift claimed over a day ago. After the coins are taken, it should check that `vipBtn` is a usable button and that clicking it pays out.